The feed search form's code is hard to follow. The HTML parser field is called `parse`. The logo animation counters are `cmt` and `cmt2`. The list item variable is `ljt`. The line buffer is `cl`. The keyword bytes carry an unrelated EAN-flavoured name. The copy-link menu handler is still called `menuItem2_Click`. There is also an unused link-tags import, a collection that is allocated and never used, and a redundant cast on the request call. I want these cleaned up so the form reads clearly, with no change in what it does for users.

The form currently holds an `HTMLParser` in a field named `parse`. `SearchForAlternateLinks` then reads as `parse.Parse()`, `parse.Eof()`, `parse.m_tag`, which makes the field look like a verb. I'll rename it to `parser` and update every use inside that method. The method itself walks tags until it meets `body`, and for each `link` tag it reads the attributes and clears `m_tag`. None of that logic moves.

The other local names are just as opaque. In `LogoRotate`, `cmt` is a running counter and `cmt2` is the frame index taken modulo `imageListLogos.Images.Count`. Calling them `count` and `frame` makes the existing comment about the 0, 1, 2, 0, 1 sequence line up with the code. In the response handler, `cl` is the line read from the `StreamReader`, so it becomes `line`. The `ListViewItem` named `ljt` becomes `lwi`, and its state image index, italic font for already-subscribed feeds and column order all stay as they are. In the keyword branch, the byte array and string are named after EAN compatibility, which has nothing to do with this code. I'll call them `keywordBytes` and `asciiKeywords`. The 1251-to-ASCII conversion and the `UrlEncode` call stay identical, so the query string the site receives does not change.

The copy-link menu item is already named `menuCopyLink`, but its click handler is still `menuItem2_Click`. I'll rename the method to `menuCopyLink_Click` and update the `Click +=` wiring in `InitializeComponent` in the same step, because a mismatch there breaks the build. I'm choosing a rename over attaching a second handler or leaving an alias, since nothing else should refer to the old name. I still want to search the project to be sure no other code subscribes to it. The resource keys `menuCopyLink.*` are untouched.

Two items are dead weight. A `LinkTagsCollection` is constructed in the HTML branch and never used afterwards. Dropping it also makes the `NorraBex.Classes.LinkTags` import unnecessary, as long as nothing else in this file uses a type from that namespace. I'll let the compiler confirm that. The `(HttpWebRequest)` cast on `parentForm.Request(uri.AbsoluteUri)` looks redundant, which only holds if `Request` already returns `HttpWebRequest`. I need to check its signature before removing the cast. If it returns `WebRequest`, removing the cast won't compile.

I'm deliberately not touching anything outside naming and dead code. That includes the ISO-8859-1 decoding, the string concatenation of lines, the `IndexOf("html") > 0` check and the results counter. Mixing behaviour changes into a rename would make the work harder to review. The edge cases I care about are the ones where a rename could alter meaning. `frame` must still be computed before `count` is incremented so the first frame shown is image 0. An empty image list should behave exactly as before.

For verification, the strongest check is that the project compiles cleanly after the renames and import removal. Beyond that, a test should confirm three things. A keyword search still builds the same request URL for a given ASCII keyword. The copy-link menu still puts column 1, the feed address, on the clipboard for the selected row. A discovered feed that is already subscribed still shows in italics with state image 2.